In the class lessons screen, a user ticks a lesson in the lesson picker and saves. The intended result is that the ticked lesson is added to that class and every lesson the class already has stays, in its current order. Saving one pick should never replace or drop the class's existing lessons. Right now nothing checks this against the real database procedures and seed data. A quiet regression would strip lessons from a live class without warning, so this behaviour needs a test that fails if it ever breaks.

The picker hands its ticked IDs to `SinifDersDAL.save` as an XML ID list built by `XMLList.getIDListAsXML`. That means the real behaviour sits in the SQL behind that call. The SQL leftovers test class already exercises exactly that kind of logic against seeded data and cleans up in a `finally`, so the new case belongs there. `XMLList` probably lives in the GNL business namespace, so the test class needs that using directive alongside the data ones. I also want two new constants: the seeded 9A class ID and the 9th-grade visual arts pool ID.

I check the outcome by reading the class's lesson codes straight from `GNL_SinifDersleri` joined to `GNL_DersHavuzlari`. I use GROUP_CONCAT ordered by `Sira`, not a row count, because a count would pass even if the existing rows were rewritten or reordered. The ordered code string catches lost lessons, duplicated lessons and a wrong position for the new one. The test first asserts the seeded state, MAT-9, TDE-9, FİZ-9, KİM-9, so a seed change fails clearly and is not mistaken for a save bug. After saving only the visual arts ID, it expects GÖR-9 appended at the end, which also pins that the new row gets a `Sira` after the existing ones.

Cleanup deletes only the added row for that class and pool ID. That is enough when the behaviour is right. If the save ever wiped the other lessons, this cleanup would not restore them, but the test would already have failed loudly at that point. The new lesson is passed through an ArrayList because that is what `getIDListAsXML` accepts.